The btp_IsAssignable type check in the generated interop wrappers lets an exception from unmarshaling the argument escape to the native caller, where it goes unreported. It should handle failures the same way the other btp entry points do: report them to the host and return an error code.

Right now btp_IsAssignable for IMaxSizeOptions calls GenericMarshaler.ToVarNotNullInstance(arg_0) and returns 1 or 0 from an `is` test, with nothing around it. If the marshaler throws, for example on a bad or null handle, the exception leaves a method that is called from native code instead of turning into a return code. The old doc comment says this outright. The other btp methods in these wrappers, such as the one just above, already use a pattern: catch PyInterruptContextException and return -1 without reporting, and for any other Exception call ExchangeHost.ReportException and return -1.

I'll apply that same pattern here instead of inventing something new like a null pre-check. Keeping it identical keeps the error contract the same everywhere. The interrupt case must skip reporting so the interrupt reaches Python. The same fix is needed in every wrapper's btp_IsAssignable, including the Tile and Word enumerators and the options types. A test should give an invalid argument and expect -1 with a reported exception, and should expect 1 or 0 for valid instances.